Request DTOs each validate their enum lists in their own way. One uses a private per-file attribute, another uses a hand-written IValidatableObject check, and a third has a private zone-specific attribute. We want one shared way to check every element of an enum list, so the behaviour stays consistent and the copies stop drifting apart.

Right now the Zones property uses a private DefinedZonesAttribute. It accepts null, rejects a value that is not an IEnumerable<Zone>, and calls Enum.IsDefined on each zone. FavoriteInfoRequestV3 has its own private EnumListDataTypeAttribute that wraps EnumDataTypeAttribute for each item. FavoriteInfoRequestV2 does the same check inside IValidatableObject.Validate and yields a custom message. Three copies of one idea is the problem. I'll move the list attribute into PELVARA.Bob.DTO.ModelValidation and apply [EnumListDataType(typeof(Zone))] here. A property attribute is better than the V2 Validate approach because it is declarative and reusable.

One edge case matters. The V3 version passes a non-enumerable value straight to EnumDataTypeAttribute, and probably treats null as valid there. DefinedZones also treated null as valid, but it rejected other non-list values. Flag enums may also behave differently under EnumDataType than under IsDefined. V2 loses its custom message. Tests should cover an undefined zone value, a null list, an empty list, and a valid list.